The version switcher's Change button has no test. Picking a release and pressing Change should copy that release's jar over the client file and close the form. This should work even when no client file exists yet, in which case the default choice is used. A test should cover both.

The test class already has helpers I can reuse: Client, Folder, Bin, Shown() and Find(Of T). UpdateDeletesTheVersionMarkersOnlyAndCloses covers the Update button, but nothing checks Bchange. I will write one test that seeds the folder with mc1.1_02.jar and mc1.3.1.f.jar, each holding a distinct marker string. It checks RB1_1_02, clicks Bchange, and asserts that the form is disposed and that Client now holds "1.1_02". That pins down both the copy-over behaviour and the close.

The second half covers the edge case of a missing client file. I delete Client, open a fresh form, and click Change without touching any radio button. I expect "1.3.1", which means the default selection should map to mc1.3.1.f.jar. That is an assumption about Form1's default, and I should confirm it in the form code. If the copy does not overwrite, or it refuses when the target is absent, the form code needs fixing rather than the test.